The house card is recognised by comparing its name to the literal "huis" in several places. Other card-encoding details are written as bare numbers: 0 for an empty field, and 2047 or 0x7FF for the resource mask. All of these should live in one named place on Tuinkaart, so they cannot drift apart and the code reads clearly.

In this file, the game setup finds the house with Single on Tuinkaart.Naam(kaart) == "huis". It then builds res.Kaarten from every card whose name is not "huis". A solver repeats the same literal when it checks the centre field and its neighbours. If the name ever changes, or one of the spellings is mistyped, Single throws or the house ends up among the placeable cards. Nothing would point to the cause. I'm adding a house-name constant on Tuinkaart and using it for both the equality and inequality checks here, so the behaviour stays the same.

This sits alongside similar cleanups in the solvers. The empty-field 0 becomes Tuinkaart.Leeg, and the resource masks 2047 and 0x7FF become Tuinkaart.MaskResources. The two spellings of the mask are the same value, 11 bits, so unifying them is safe. A test should confirm that setup still picks out exactly one house and that res.Kaarten contains no card with the house name.